The InvAssetUpdater tool always ends by killing its own process, so callers such as scripts or schedulers cannot tell a successful run from a failed one. The tool should still terminate after every run but report a meaningful exit code.

Right now the finally block fetches the current process and calls Kill on it, whether the run succeeded or failed. The comment says this is deliberate: the tool must end after each run. But Kill gives the caller no status to check. There is already an exitCode variable in scope at that point, and I'm fairly sure it is set along the success and failure paths, but I need to confirm that every path assigns it before the finally block runs.

I'll replace the Kill with Environment.Exit(exitCode). That still forces the process to end, probably because stray threads or COM state from Inventor would otherwise keep it alive, so a plain return from Main isn't a safe choice. Unlike Kill, it also hands back a real exit code. The comment on Trace.AutoFlush mentions the Kill, so I'll reword it to say the forced exit. AutoFlush should stay on regardless. A test should run the tool once on a good input and once on a failing one and check that each returns the expected exit code and that the log file still contains its last lines.